The solid, polymesh, intersection, clash, client-id and model-commit interop structs now belong to the GarlaDor.ModelInternal namespace. The remoting host that dispatches the model's private calls still declares its deserialization temporaries with the old GarlaDor.Internal types. As a result, its arguments no longer line up with the delegate members it forwards to. The host should refer to the same struct types that the model delegate and the public Model classes use, so that solid queries, intersections, clash checks, GUID conversions and commits keep working across the remoting boundary.

The host methods in GarlaDor.ModelInternal.RemotingPrivate.Hosts, Invoke_0201 through Invoke_0211, each declare typed locals iTmp_0, iTmp_1 and so on. They read those locals off the connection after `c.DeserializeSpecialExpected(FormatSpecifier.S_STRUCT)` and pass them to the delegate. Every type is written fully qualified. For the solid, polymesh, intersection-solid, intersection-points, model-commit, client-id and clash structs, that qualification is currently GarlaDor.Internal.

Those structs are now defined in GarlaDor.ModelInternal. dotSolid_t, dotIntersectionSolid_t and their helpers sit there, Model.CommitChanges builds a dotModelCommit_t from that namespace, and the delegate members such as ConvertIfcGuidToTsGuid take a `ref dotClientId_t` resolved against it. A host local typed as GarlaDor.Internal.dotSolid_t is a different CLR type from GarlaDor.ModelInternal.dotSolid_t. The calls the host makes would then either fail to bind or bind to something that no longer matches. The fix is to requalify exactly those locals to GarlaDor.ModelInternal.

I am keeping the fully qualified form rather than adding a using directive and shortening names, for two reasons. First, every declaration in this file is written that way, and I want it to stay uniform. Second, other code already sees GarlaDor.Internal and GarlaDor.ModelInternal side by side, as CDelegateSynchronized does by importing GarlaDor.Internal inside the GarlaDor.ModelInternal namespace. An unqualified dotSolid_t in a file that sees both namespaces would be ambiguous if the old definitions still exist anywhere. Explicit names remove that risk.

Not every struct moves, and I have to be precise about which ones do. dotPoint_t stays in GarlaDor.Internal, including inside the nested List<List<List<…>>> temporaries of Invoke_0201 and Invoke_0203. The ModelInternal dotSolid_t itself still embeds a dotPoint_t field, which the ModelInternal file imports via `using GarlaDor.Internal`. dotIdentifier_t also stays put, and the method that takes two identifiers plus a client id changes only its third local. So only the local that matches the moved struct changes in each method.

Beyond this file, I need to check the counterpart proxies that serialize these same arguments. I also need to check any other host files that reference these structs, and the ICDelegate signatures, so that every side agrees on the namespace. The serializer is probably field-by-field for S_STRUCT, so a namespace move alone should not change the bytes on the wire. I still want to confirm it does not embed type names, because otherwise old and new peers would disagree. I also need to make sure no leftover GarlaDor.Internal definitions of these names remain that could be picked up by mistake.

A test should drive each affected entry through the host:
- a solid face/loop/vertex query and a polymesh fetch,
- a solid-to-solid call with its point lists,
- an intersection with a line and with a plane,
- a commit carrying a message,
- a client-id conversion,
- a clash request.

Each case should check that the values the delegate receives match what the client sent, and that ReturnValue and the other returned fields come back intact. Together these pin down that the types and the wire layout still agree.